In the coroutine that retries connecting to the host, the attempt bookkeeping is written twice: once for a refused connect and once for a normal attempt. The rule that every attempt, refused or not, counts toward the limit and waits 10 seconds should live in one place.

Right now, when a connect call returns an error, the loop logs `err` if `debug` is on. Then it sets `connecting=true`, increments `connectionAttempts` and yields on `WaitForSecondsCS(10)`. The success branch does the same three things, only interleaved with the "Attempting connection … of 10" log and `SetFeedbackMenuItem(2, …)`. The copies match today, but nothing makes them stay matched. If someone later changes the wait or drops the increment in one branch, refused connects could stop counting toward the limit, or could retry with no delay.

I plan to keep only the logging in each branch and move the shared bookkeeping after the if/else, with a comment saying a refused connect counts as an attempt. Moving `connecting=true` after the logging changes nothing visible, since the messages read `connectionAttempts + 1` and not `connecting`. The increment already came after those messages in both branches, so the displayed numbers stay the same. A test should check that an error and a success both advance `connectionAttempts` by one and wait the full interval, and that the feedback text shows the pre-increment count plus one.